Two notification handlers in the popover first copy a payload out of `notification.Infos` into a throwaway local (`result`, `cmd`) and only then type-test it. The extra name adds nothing and clutters the handlers. Tidy this up without changing behaviour.

One handler pulls the entry at `DeviceManager.NotificationInfoKeyDevice` out of `notification.Infos` into `result`. The other pulls the entry at `LegacyOperation.NotificationInfoKeyOperation` into `cmd`. Each then uses `is` to bind `device` or `operation`, and returns early if the type does not match. The intermediate locals are never used again. Folding the dictionary lookup straight into the `is` pattern keeps the same single lookup, the same early return, and the same pattern variable in scope afterward. The existing comment about dropping non-Device payloads before switching threads still applies and stays above the check.

I'm not touching how the lookup itself behaves. If a key is missing, whatever the indexer does today still happens. A null value still fails the pattern and returns early.

No other code needs to change. The existing tests for these handlers should still pass:
- a matching payload is handled
- a payload of the wrong type returns without further work